The report axis for slicer/filter dimensions goes by several names in the codebase (Slicer in some places, Filter in others), so callers can disagree about which axis they mean. All code, including the Lordanor data source, should refer to that axis by one consistent name.

In this Lordanor source, `Axes.Slicer` appears in three places. The drillback setup uses it to look for sets on slicer dimensions that `SupportedByLordanorApi` rejects, so it can force them. `BuildReport` uses it to pick the `slicer` axis to fill from the view. The switch that converts a `ViewAxis` to an `Axes` value uses it as the target for `ViewAxis.Slicer`. Other parts of the solution read the same axis as `Axes.Filter`. Having two names for one concept is how one code path ends up populating an axis that another never checks. So I will move every reference to the single `Axes.Filters` name rather than keep an alias that invites the drift back.

`ViewAxis.Slicer` is the view's own vocabulary, so it keeps its name and only its mapped target changes. The local `slicer` variable can stay too. Columns, Rows and the `Axes.Unknown` fallback are untouched. Every other caller of the old name has to move in step, and the other renames in the same enum (Hidden/None, ChartRows/ChartCols) still need a check wherever they are used. A test should build a report from a view with dimensions on its slicer axis and confirm they land on the filters axis. It should also confirm that drillback still finds unsupported sets there.